The voice client test fixture does not start up the way the room process does. It sets only the GME app ID, and it leans on hand-made stubs: a forced app on/off switch and a canned room base info. Meanwhile the process-level state that real code paths read is left unset: version, temp storage folder, GME app key and the event bus aggregator. Tests should run against the same environment the room process sets up, without props that hide what the code really needs.

Today `VoiceClientFixture` sets `TMGConstant.APP_ID`, calls `Core.Init` and subscribes itself to `EventBus`. It never gives the bus an aggregator. It leaves `CoreValue.Instance.Version` and the temp file path unset, and it has no `APP_KEY`. To make things work anyway, `TestAppService` plants `OnOffList[(OnOffType)253] = true` and `TestRoomService` stubs `GetRoomBaseInfo()` to return an empty `RoomBaseInfo`. The GME permission key is becoming a list indexed by `PermissionKeyType`, and `getGMEPermissionKey` returns null when there is no non-empty entry. The comment there says GME then enters with the AppKey. So the fixture probably needs an app key to exercise that path.

I'd rather mirror the room process's start than keep patching stubs. That means setting `Version`, calling `InitTempFilePath()`, setting `APP_ID` and `APP_KEY`, and calling `EventBus.Setup(new EventAggregator())` before subscribing. Setup has to come before `Subscribe`, or the subscription probably has nothing to attach to. I'm dropping the on/off 253 entry and the `GetRoomBaseInfo` stub. The list stays as an empty dictionary, and the room session still answers `IsInVoiceRoom()` true. If any test still needs those values, it will fail, and that would show a real dependency rather than a hidden one, so I still need to check each test that uses them. A test should pin down that joining with no permission keys goes through the app-key path and that events reach the fixture through the bus.